The colour-picker tests are too loose to catch a picker that maps touches to the wrong colour. They tap the extreme edges of the hue strip and the saturation/brightness square and then only check that the result looks "reddish" or that R is above 100. Edge taps land where clamping hides offset and scaling mistakes, so a wrong mapping still passes. The tests should tap inside the controls and check that the hue, saturation and brightness picked match the tapped position to within one pixel step. This applies to editing a palette swatch and to the background colour.

The palette test selects swatch 3, opens Edit Color and taps the hue strip at (0.5, 0) and the square at (1, 0). It then asserts only that R is above 150 and dominates G and B. The background-colour test taps the square at (1, 0) and asserts R > 100. The `InPicker` helper maps a fraction to `Offset + 1 + x * (Width - 2)`, which insets one pixel on each side, so its fractions do not line up with the picker's own pixel-to-value mapping. Because every tap is at an edge, almost any mapping error still gives a saturated red and the test passes.

I'll change `InPicker` so a fraction maps straight to `x * Width`, clamped to `Width - 1`, which keeps 1.0 inside the control. I'll also add an `AssertPicked` helper. It reads the colour back with `GetHSV` and checks hue in degrees against 360/64 and saturation and brightness against 1/64, one step of the 64-pixel strip and square. Checking exact RGB values would tie the test to rounding inside the HSV conversion. Checking HSV within one step pins what the user actually chose.

Both tests will tap the hue strip at its centre (0.5, 0.5) and the square at (0.9, 0.1). They then expect hue 178, saturation 0.9 and brightness 0.9. Both axes are interior values, so a shifted or mis-scaled picker shows up. The picked colour is now cyan-ish, so the vertex-colour check flips to G > R. The Cancel check compares against the newly picked colour.

The palette panel is being reworked from a fixed-width `Dock` with a nested `Panel` into a single right-aligned `Panel`, so the swatch positions may move. In the palette test I'll add a second tap 24 pixels right of Swatch(3) before pressing Space, and keep expecting block value 4. I still need to confirm which swatch that tap lands on with the new layout. The final Cancel step should still confirm that the palette entry is unchanged.